The three button click handlers in the launcher each copy a settings resource into a single-use local variable before passing it to LaunchGame. That adds clutter without adding meaning. The handlers should pass the resource straight through and read as one-liners, with no change in what gets launched.

Today RichOneBtn_Click, RichTwoBtn_Click and RichThreeBtn_Click each read Properties.Resources.rich_1, rich_2 or rich_3 into a string local (rich1Settings, rich2Settings, rich3Settings). The very next line hands that local to LaunchGame. The locals carry no extra name value, since the resource names already say which settings they are, and nothing else touches them. I plan to inline the resource property directly into the LaunchGame call.

Behaviour stays identical. The property is read once, at the same point, and the same string is passed. In RichTwoBtn_Click the copy step and its early return on error stay above the call, so a failed copy still stops the launch and leaves the form open. I'm not pulling the three handlers into a shared helper; that would be a larger change than the tidy-up calls for. No test needs to change. Clicking each button should still launch with its matching settings.